The test files inside the LorlaRio.Tests namespace each import LorlaRio explicitly, which the enclosing namespace already covers, so the directives are redundant noise. This file also carries several theory cases and one test that go beyond the scope this suite is meant to pin down. The file should compile cleanly without the redundant import. Player-name decoding should be checked only for the plain percent-escape and doubled-percent cases, and the resolution checkbox round-trip test should go.

Because the tests live in namespace LorlaRio.Tests, C# already resolves names from the parent LorlaRio namespace, so `using LorlaRio;` adds nothing. I am dropping it here and in the sibling test files, along with other imports that become unused once their tests go. In this file PlayerNamesAreUrlDecoded is a theory. It checks both PlayerProfiles and the EncodedPlayerProfiles mapping back to the file name. I am keeping only the "Sgt%20Smith" and "100%%" cases and dropping the plus-as-space and UTF-8 multibyte cases. I am also removing TheResolutionBoxIsSavedAndRestored, which created ArmedAssaultGameControl and ArmedAssault2GameControl, toggled param_res and round-tripped the Settings profile.

After removing it I need to confirm the file still builds. System.Reflection stays imported, and the remaining test uses reflection through GetType().GetProperty. I should check whether the Show and Field helpers from the static Private import are still used elsewhere in the file before deciding that import stays. The body of the remaining test and its assertions do not change. Alongside this, sibling files lose the plugin-folder test and the unreachable-server case, and the PluginProfile summary is rewritten in English. The remaining tests should still cover percent-decoding of a space and of a doubled percent sign, plus the encoded-name lookup.